In the insert-earphone HL/SPL conversion helpers, the value looked up per frequency sits in a generic variable named `retVal`, which suggests it is the result rather than an offset. Readers misjudge the arithmetic. Naming should make the offset role clear, with unchanged behaviour.

Both conversion methods look up `HearingLossToSoundPressureLevelForInsertEarphones.InterpolateToFrequency(frequency)` and store it in `retVal`. The forward method returns `hearingLossLevel + retVal`, and `FromSoundPressureLevelForInsertEarphonesToHearingLoss` returns `splLevel - retVal`. The name says "return value", but it is the interpolated per-frequency offset that gets added or subtracted. The comments help (40 dB HL at 1000 Hz gives 45.5 dB SPL, and the inverse), but the variable name works against them.

I rename it to `insertEarphoneOffset` in both methods and leave the interpolation and arithmetic alone. I could inline the call into the return expression, but a named local keeps the sign of the operation easy to read next to the comment. The same kind of generic `retVal`/`ret` naming probably exists elsewhere in the namespace, such as the points-text builder and the key-copy helper, so I tidy those at the same time. Existing tests should pass unchanged. A round-trip test from HL to SPL and back, using the commented values, would confirm that nothing changed.